The character-action script has three bugs in stage play. Picking up a treasure item does nothing on stage 3, although stages 2 and 4 onward work. After the bath sequence, the finishing animation flag stays set and the animation can stick. Entering the dokan_h pipe plays the point sound twice. All three should behave like the neighbouring cases.

The treasure branch in the item-handling chain is a long OR of `item.name.IndexOf("takara") == 0 && st_maneger.st_lv == N`. It covers 2, 4, 5, 6 and more, but 3 is missing, so a takara item on stage 3 falls through. I'll add the missing `st_lv == 3` term in the same style so it matches the others. Collapsing the list into a range check would be cleaner, but I'd have to confirm every level in the list and keep this fix small. In the bath-end code, both the left and right paths set `huro_l_end2` or `huro_r_end2` to true. The `anim_f_fal` coroutine then resets `huro_l_end` or `huro_r_end` instead. The "2" bool never goes back to false. The coroutine's argument should be the same name that was just set.

For the pipes, the `dokan_bk` check starts a fresh `if` rather than continuing the `else if` chain. So after the `dokan_h` branch runs, control also reaches the final `else` of the `dokan_bk` test, which probably instantiates `point_se` again. Turning it into `else if` makes each pipe run exactly one branch. To test this, I'd collect a takara item on stage 3, confirm the `huro_*_end2` bools return to false after the coroutine, and check that entering `dokan_h` produces one sound instance.